In the trade book, MCXSX F&O, MCXSX cash and NCDEX commodity trades show the wrong exchange order and trade IDs. Only IM trades take the IDs that these segments carry in their own fields. The IDs are needed so trades line up with the order book and reports.

When a trade confirmation arrives, the trade book fills ExchOrderID and ExchTradeID from stTrdConf.IMOrderID and IMTradeID only when the segment is ExchSegment.IM. Every other segment falls to the Else branch, which uses the normal exchange fields. The segment list here has to match the one the rest of the system uses for IMOrderID. The order book and reports are moving their IMOrderID branches from CURRENCY to NCDEXComm, MCXComm and MCXSXCASH, and a trade row only lines up with its order if both sides use the same ID. So I am replacing the IM test with MCXSXFNO, MCXSXCASH and NCDEXComm.

These three are not quite the same set the other files use. They include MCXComm and leave out MCXSXFNO, and this file does the opposite. That mismatch probably needs a check before I treat it as intended. A test should feed one trade confirmation for each segment and assert which fields end up in ExchOrderID and ExchTradeID. It should cover IM, CURRENCY and MCXComm explicitly so that any change in their behaviour is visible.